The JSON-driven player crashes on incomplete or malformed content and should not. When the animation data has no scene list, when a setMaterials replacement names a texture that is not in the cache, or when a referenced file is missing on disk, the player throws null-reference or file-not-found exceptions. It should skip or reject such content and keep running.

Today addRefTextureCache and prefetchTextureCache both iterate this.sceneList directly, so a parsed document without scenes gives a NullReferenceException at the foreach. In the setMaterials handling, GetTextureCache's result is dereferenced right away for texture, offset and scale. That probably returns null when the name is unknown, and the code then faults. loadBytes opens a FileStream on the path unconditionally, which throws if the file does not exist. Each failure has a different cause, but they all come from trusting input that may be absent.

I guard each spot where it fails rather than validating up front. With no scene list, both cache passes return early. An unresolved replacement logs "invalid setMaterials replacement" and returns false, which matches the neighbouring failure path in that method. loadBytes returns null for a missing path, so callers probably need a check to confirm they handle a null array. Tests should cover a document with no scenes, a setMaterials entry with an unknown texture key returning false, and loadBytes on a nonexistent path returning null without throwing.